The service still builds its connection handling on `SusannaConnectionManager`, but connection management now lives in the `WelsaLor.SynolixConn` library. The listeners and service startup should use that manager instead, so that all incoming connections go through one shared implementation.

`Start()` in the service creates a `SusannaConnectionManager` with the logger and hands it to `RequestProcessor.connMgr`. Both listener classes, `SusannaConnectionListener` and `SusannaConnectionListenerEx`, take that same type in their constructors and keep it in `_connmgr`. The change has to reach every place that creates or accepts the manager, not just one of them. If `Start()` builds the new manager while a listener's constructor still asks for the old type, the code will not compile. That means the field and constructor parameter in `SusannaConnectionListenerEx` get changed, and the same is done in the non-Ex listener and in `Start()`.

I am leaving the listener class names and the `"TLSSusannaConnection"` base name as they are, so outside references and settings do not break. Only the manager type changes. I add `using WelsaLor.SynolixConn;` so the short name `SynolixConnectionManager` resolves. Three things still need a look. First, `RequestProcessor.connMgr` is declared with a type, and it must accept the new manager. Second, the new class probably has to offer the members these listeners call on `_connmgr`. Third, no other code should still construct the old manager. A test should start the service and check that both listeners receive the `SynolixConnectionManager` instance that `Start()` created.